The macro range overview shows stations along the picked line wrongly, probably the literal text "F2" instead of each station rounded to two decimals. This is because it gets a bare format specifier where it expects a composite format pattern. Stations there should display with two decimals, matching the rest of the dialog.

The class keeps formatString as "F" + 2, giving "F2". It uses it to round stations to two decimals and passes the same string to xctrlVolumeMacroStationRange_MacroOverview.SetPickedLine along with the arc polyline built by CreateArcPolyline3D(5, 0.02). The overview probably formats its labels with string.Format, so it needs a composite pattern such as "{0:F2}". Given plain "F2", String.Format has no placeholder to fill and just returns "F2", so every label reads the same instead of showing a station value.

I could add a second field holding the full pattern. Instead I will wrap formatString at the call site as "{0:" + formatString + "}". That keeps one source for the decimal count and leaves the rounding code untouched. I'll update the field's comment to say it is passed in this wrapped form. A test should check that an overview label for a station shows two decimals, not "F2".